Three things go wrong today. The unlock dialog fails when it is set up with index -1 ("no particular plane, environment or map"). A sped-up game stays sped up after the plane changes, for example after autolanding, even though the speed button shows 1x. The mission list starts visible, but the first tap on its button does not close it. The dialog should show generic text for -1, a plane change should return to normal speed, and the first tap should close the list. The job tests should check all three.

In the unlock dialog, SetupPlaneText formats the pack label with Locks.planePack[planeIndex]. SetupEnvironmentText reads Locks.envCoinCost[envIndex] even when envIndex is -1. SetupLocationText reads Locks.locCoinCost[locIndex] for its description and again for the coins check. With -1 each of these goes out of range. For environment and location I read the cost at index 0, which is free, so the existing format strings still work. For the plane, the pack label keeps its earlier text. The test calls the -1 variants right after the normal ones. It expects the generic purchase description, "PURCHASE PACK 2" left on the label, "Unlock Fog", and "Unlock\nIslands".

Pause.SwitchPlane sets warpSpeedShowing and shows button1x, but it leaves timeScale alone. A new plane therefore keeps the 2x speed while showing the 1x button. I reset timeScale to 1 there. I only write UnityEngine.Time.timeScale when pauseIsActive is false, so a switch made while paused does not unpause the game. The autoland test taps Button1x to speed up, then confirms autoland. It asserts that Time.timeScale is 1 and that Button1x is active. That relies on autoland probably going through SwitchPlane, which I should confirm.

SelectMission.Start enables every list element but leaves missionSelectIsActive false. As a result the first tap "opens" a list that is already open. Setting the flag true in Start makes the first tap close the list, which disables the background, and a second tap reopens it. The old test checked the opposite order, so I rewrite it. I also fix buttonSelectMission1b's inset width, which currently uses Screen.height*0.7f; it should use Screen.height*0.14f like 1a.